The curriculum plan screen's ribbon buttons and grid buttons are supposed to open the project's real dialogs: grades and attendance report, regular plan settings, additional plan settings, remedial dates wizard, plan date editing, section alias editing, class scheduling, catalogs, automatic records wizard, schedule export, results, and grade-lock settings. Today the screen refers to dialog names that do not match those screens, so it does not work as a whole. Each action should open its intended screen, and the plan date edit should still save start, end and group-close dates correctly.

Every handler on CurriculumPlanForm builds a dialog by a generic name and hands it to DialogHelper.ShowFlyoutDialog, ShowFlyoutDialogOverlayOnMainForm or ShowDialog, except the MDI child, which is shown with Show. The names are NotesAttendanceForm, PlanSettingsDialog, DetailSettingsDialog, SecondaryDialog, PlanDatesDialog, PlanEditDialog, DetailEditorDialog, LookupDialog, ScheduleDialog, MdiPlanForm, GradeDialog and PlanSummaryDialog. As far as I can tell, none of them is a type the project provides. So the form probably does not build, and even where a name happened to resolve, it would not be the screen the button is meant for. The other part of this partial class has the same problem: NotesAttendanceForm, PlanDetailForm and TeacherDetailForm appear there, so both halves have to change together.

The fix is to point each handler at the real type and keep the surrounding flow as it is. The notes path now uses GradesAttendanceReportControl with the same three arguments. OpenPlanSettings uses RegularPlanControl, OpenDetailSettings uses PlanAdicionalControl, and OpenSecondaryDialog uses RemedialDatesWizard. The section edit uses SectionAliasEditor, the detail editor uses ClassSchedulerForm, and the lookup uses CatalogForm. The schedule button uses AutomaticRecordsWizard, the MDI child is ScheduleExportForm, the grade button uses ResultsForm, and the summary button uses GradeLockSettingsControl. I keep the DialogResult.OK checks that trigger loadButton.PerformClick or LoadRooms. The flyout-versus-modal choice also stays as it is, so behaviour after the dialog closes does not change. I could have created wrapper classes under the old names, but that would only add an indirection layer with nothing behind it.

Two of the new types sit in other namespaces, AppRep and LANLENOR. I qualify them inline rather than adding using directives. Importing a whole namespace into this large form risks ambiguity with other short names. The qualified names also make it clear which screen is meant.

The date case needs the most care. The old dialog exposed FechaInicio, FechaFin and FechaCierreGrupo, which mapped one-to-one onto ENTPlanEstudios. DateRangeDialog3 takes the same three dates in its constructor but exposes FromDate, StartDate and DueDate. These names are unclear: StartDate is not an obvious match for an end date. I map them in constructor-argument order, so FechaInicio comes from FromDate, FechaFin from StartDate and FechaCierreGrupo from DueDate. startDateEdit and endDateEdit get the same first two values. Before settling on this, I still need to look at DateRangeDialog3 and confirm that this order really holds.

Other inputs pass through unchanged. The row values go through Convert.ToDateTime, and the other half of the class already uses GetValueOrDefault for a group close date that may be unset. So a plan with no close date still opens the dialog with a default value instead of failing.

Each new type must accept the arguments it is given here. GradesAttendanceReportControl needs the ENT object, the plan and the detail. ClassSchedulerForm needs the row, the detail and the classrooms. ResultsForm needs the row plus TipoCarreraID and SucursalID. SectionAliasEditor needs the plan id and section. Any constructor mismatch is a compile error, which is easy to catch. A test should open the date dialog on a focused row and accept it. It should then check that mpActualizarFechasPlanEstudios receives each of the three dates in the right field and that the two editors show the saved start and end dates. Cancelling should leave the stored dates and the editors untouched.